EASY Starter's File menu has no way to put a new offline device into the project. A user can only open a device file that was saved earlier. They need to pick an installed device description from the menu and get an offline device of it, so they can configure and save it without hardware.

Today the main form's File menu holds Open, Save, Save As, Save Copy As, remove project elements and Settings. The Device menu only acts on devices that already exist. The insertion dialog, DevicesInsertionForm, is reached only through Open and showed just the device files page. It now gets a tab per offline page its layout shows, and one of those is a page listing the installed device descriptions. Adding a device through that page goes through IApplicationLogic.AddDevices. The main form still has nothing that reaches it, so I'm adding AddDeviceCommand as the first File item, ahead of Open, since creating a device comes before opening or saving one. The Menu helper builds the items, so nothing else on the form needs to change.

The command itself probably opens DevicesInsertionForm on the descriptions tab. That still needs a look, since Open uses the same dialog. The test should click the command, pick the first description, tick the keep-open checkbox and insert twice. It should then check that exactly two offline devices were added, both of the IPCSIM description. After that, Save As and Open should round-trip one of them.